On a database that does not yet have the ProductProfiles stored procedure, the startup step meant to create it fails with an SQL error, so the procedure never gets created and the product profile report cannot run. The procedure should be created when missing. When it already exists it should be left untouched without any error, as happens today.

The method sends a single text command to Execute_SQL. It is an IF that counts the sysobjects rows for object_id(N'[dbo].[ProductProfiles]') with IsProcedure = 1, followed directly by CREATE PROCEDURE. SQL Server only accepts CREATE PROCEDURE as the first statement of a batch, so the command is rejected even when the procedure is missing. When the procedure exists, the rejection does no harm. On a fresh database it means the procedure is never created. Adding a GO would not help, because GO is a client-side separator and not T-SQL. Dropping the guard would make the create fail on every run after the first. So I keep the IF and pass the procedure text to EXEC(N'...'), where it starts its own batch.

Because the body becomes a string literal, any single quote inside it would end the literal early and would need to be doubled. I need to check the whole body for quotes. The tabs and CRLFs are harmless inside the string. The existence check still means an existing procedure keeps its old body, and I'll note that next to the existing comment. A test should cover three things: on a database without the procedure, the call creates it. A second call raises no error and changes nothing. ProductProfiles runs with all parameters left NULL.